Two service problems need fixing, along with tests that hold them fixed. First, the remote configuration reads float defaults with the current culture. On a device set to a locale that uses a comma as the decimal separator, such as German, a default like "1.5" does not read as 1.5. Second, the internet checker rechecks on every pause and focus change with a synchronous request. On a slow network this freezes the game for as long as the request takes. Float defaults should read the same in every locale, and pausing should not block while the connection check waits for its answer.

The Float case in RemoteConfigurator calls float.Parse(value) with no culture, both where defaults are loaded and where fetched values are applied. Under de-DE the comma is the decimal separator, so "1.5" either fails to parse or becomes the wrong number. The defaults are authored with a dot, so parsing them with CultureInfo.InvariantCulture is the right fix. Setting the culture on the app would only move the problem somewhere else. I change both call sites so fetched and default values agree. In the test I save CultureInfo.CurrentCulture and switch it to de-DE. I register a settings asset holding one Float variable "ratio" with default "1.5", relaunch, and assert that get<float> returns 1.5f. The culture has to be restored in the finally block, or it leaks into every other test.

InternetChecker's OnApplicationPause and OnApplicationFocus call CheckConnection, which makes a blocking request on the main thread. A pause brings both a focus loss and a pause, so two blocking requests run back to back. I keep the reachability read on the main thread, because Unity APIs probably should not be touched from a worker, and set hasInternet to false right away when the network is not reachable. Only GetHtmlFromUri goes to Task.Run, and its result is written back to hasInternet.

The test has to show that the pause returns promptly and that the answer still arrives. I add an InternetChecker component and run a fake server on a task that accepts two contexts, delays 1000 ms on each, and then closes the response. Host.Pause should return in under 500 ms. After that, hasInternet should become true within 10 seconds, and the server task should finish, which shows both checks were answered. A possible race is two workers writing hasInternet in either order. Both see the same server here, so the test does not depend on the order.